Tidy the image conversion helpers and the capture form. They declare temporary locals only to return or pass them on, wrap int properties in Convert.ToInt32, and compute file extensions that are never used. This clutter hides what the code actually does. The goal is simpler code with identical behaviour.

In ImagetoByte, a bmpBytes array is declared, then filled from ms.ToArray(), then returned. In ByteArrayToImage, returnImage holds the cast result of Image.FromStream only long enough to be returned. Both can simply return the expression. The behaviour I must keep is in the comments. ToArray gives exactly the encoded bytes. The MemoryStream in ByteArrayToImage must stay open because GDI+ may read from it while the Bitmap lives, so I will not wrap it in a using block, however tempting that is.

The form has the same clutter. The frame handler declares frame as null and assigns it after the three comment lines that follow. The save handlers call Convert.ToInt32 on Width and Height, which are already ints. They also compute Extension and never read it, since the format is fixed at PNG or JPEG. Passing ImageFormat directly changes nothing. The USER_FINGERS_TABLE local is probably reassigned inside the loop, so its initial new instance can go, but I should confirm it is assigned before every use. Saved files and round-tripped bytes should come out identical to before.